Dragging a resizable overlay window by its left or top edge, or by a corner that includes one of them, makes the window jump as soon as the drag starts. The side being dragged does not follow the cursor smoothly, and the opposite edge, which should stay put, shifts too. Right and bottom resizing behave correctly. With more resizable windows arriving, such as the text viewer and the command console, this is easy to hit. Resizing from any side should keep the far edge fixed and change only the side being dragged.

When a resize begins, the code records three things together: the mode, the press point in screen space (`Input.mousePosition` with y flipped), and the window's size. `ApplyResizing` builds every new rectangle from those values. For modes that move the left side, it clamps the new width to `_resizeStartSize.x - delta.x` and then sets `newX = _resizeStartPos.x + _resizeStartSize.x - newWidth`. The top-side modes do the same thing with y and height.

The bug comes from using `_resizeStartPos`. That is where the cursor was pressed, and it is not the window's edge. The press lands somewhere inside the resize handle, a few pixels in from the border. So even with zero delta, `newX` equals the press x and not `WindowRect.x`, and the window jumps by that grab offset on the first update. The far edge ends up at the press x plus the start width, so it moves as well. The press point is still the right reference for the mouse delta, because that comparison needs screen coordinates. It is only the wrong origin for the window's position.

There are two other ways I could fix this. I could derive the position from the live `WindowRect` on each call, but that mixes incremental and absolute math and drifts once clamping starts. I could switch to the event's local mouse position, but that breaks the delta comparison. Instead I will capture the window's x and y at press time in a new `_resizeStartWindowPos`, next to the start point and start size. The left and top formulas will then use it, and the comment describing the captured state will be updated. The right and bottom modes don't touch position, so they stay as they are.

Clamping is the main edge case. Because the new x is the start x plus the start width minus the clamped width, the right edge stays exactly where it was when the width hits `MinSize.x` or `MaxSize.x`, and the bottom edge does the same for height. A test should press a left-side handle a few pixels inside the border, apply zero movement, and check that `WindowRect` is unchanged. It should then drag left by 50 and check that x drops by 50 while width grows by 50, so the right edge is fixed. It should also drag past the minimum and check the right edge still does not move. The same checks apply to the top edge and to a combined corner such as top-right.